In the billing wizard, each return to the page with the dependents dropdown adds another blank "no dependent" entry, both to the list and to the customer's own Dependentes. The dropdown should always show exactly one blank entry at the top, and the customer object should stay untouched. Also, the payment-modes dialog and the other disposable object used while building the document should be released once they are done.

Today the page binds cmbDependentes directly to c.Dependentes after inserting a new blank Utilizador at index 0. That blank, with ID 0, is what the filter and CreateRecibo read as "no dependent". Because the insert mutates the customer's own collection, every time the page loads again another blank is pushed in front. The dropdown fills with duplicates, and the customer carries a phantom dependent around. Guarding the insert with an "already has a blank at 0" check would work, but it still pollutes the customer's data. I prefer to bind to a separate list taken from c.GetDependentes() and insert the blank there. I expect that call returns a fresh UtilizadorList each time, but I still need to confirm it does not hand back the cached Dependentes instance.

While I'm here, the document-building path creates q and later the payment-modes form frm without disposing them. I'll dispose q once its loop is finished. frm needs disposing on both branches: on the cancel path before returning null, and on the OK path only after Observacoes and Total have been read. A test should enter the page twice and check that the dropdown has exactly one ID-0 entry at the top, and that c.Dependentes has the same count as before.